Every screen's startup code sets MyTool to "MANDALA.net 2005 V8" right beside its title. This includes the customer master screen, the product and staff master screens, and the application menu. We no longer want screens to carry this tool/version label, so it should go from all of them consistently.

The initialisation block in this customer master screen sets MyTitle to "得意先マスタ保守" and, on the same line, assigns MyTool the fixed string "MANDALA.net 2005 V8". The same assignment sits in the product master, staff master and menu initialisers, and one staff master file has it on its own line. I only need to stop assigning MyTool and keep the title assignment exactly as it is. Everything after it stays untouched: the form size capture, the HanbaiMsgLib construction, and the n5/nj calls.

I am dropping the assignment instead of setting an empty string, so the field keeps whatever default its base declares. Before relying on that, I still need to check how MyTool is declared and whether anything, such as a caption or log builder, reads it and expects a non-null value. If something does, it probably needs a guard. The remaining screens need the same edit, and a quick project-wide search for the literal should confirm nothing is left. A test should open each screen and check that the title still shows and that nothing fails when MyTool is unset.